XAML generation for a model currently hard-codes two things. Every component is always written into its parent's element, and every set property is visited one at a time in a fixed loop. Helpers that wrap another helper, such as front panel XAML helpers, cannot leave some components out. They also cannot forward or reshape the property visit as a whole. Helpers need a way to do both.

Right now GenerateXamlForModel loops over model.AllPropertyExpressions and calls helper.VisitProperty for each entry. VisitComponent turns every UIModel component into content, with no check beyond whether its generated XAML is null. A helper can override VisitProperty for a single property. It has no hook to take over the whole pass, so a wrapping helper cannot forward that pass to the helper it wraps. It also cannot drop a component except by overriding all of VisitComponent.

The property loop moves into a virtual VisitProperties that keeps the same per-property VisitProperty calls, so the default output does not change. VisitComponent first asks ShouldGenerateModel(component, context) and returns early if the answer is no. The other helper file supplies both hooks. By default the context overload defers to ShouldGenerateModel(model), which returns true. I check the component rather than the parent because the parent has already been chosen for generation by this point. The doc comment on VisitComponent needs updating to mention the skip. Tests should check two things. First, the default output is unchanged. Second, a helper that returns false for a component leaves that component's element out while its siblings are still written.